The Support button in battle does nothing today. The ready screen lets the player pick a supporter and sends that choice into the battle, but pressing her button casts no skill; only the add-on and outfit buttons work. The button should cast the chosen supporter's skill, with the same cooldown rules as the other skill buttons. It should work only a limited number of times per battle, and once those uses are spent her head icon should grey out so the player can see it is done. Without a supporter, the button should stay inert.

Right now doSkill chooses a skill id from the slot. ADDONS_SKILL maps to timers.addonSkillId, OUTFIT_SKILL maps to timers.outfitSkillId, and every other slot, SUPPORT included, gets 0. It then asks "getSystemData" for skill 64/id and casts only if a SkillData comes back, so the support slot probably always ends up with nothing. Setup reads only the add-on and outfit skills. The supporter chosen on the ready screen reaches the battle data as SupportId, but the player proxy never learns her skill.

During setup I'll ask the channel for "getSupportGirlData". If it returns a SupportData, I'll store int.Parse of its skillID in _supportSkillId. A null result means no supporter, and the id keeps its default. I'd rather not route this through the SkillTimeManager_player timers, because support has something the other buttons lack: a use limit. So in doSkill the SUPPORT slot gets _supportSkillId only while _currentSupportSkillTimes is below _supportSkillTimes. Once the uses run out, it falls back to 0, the same as any unhandled slot. Where _supportSkillTimes gets its value still needs a look. Also, int.Parse will throw if the data ever holds a non-numeric id.

A use should count only when the cast really happens. CastExternalSkill refuses a skill that is still cooling down, so I'll increment only when its result is non-null and the slot is SUPPORT. When the count reaches the limit, I'll post "SetSupportHeadIcon" with "SetGray". The greying has to happen exactly once, on the cast that reaches the limit; after that the button no longer passes the count check. A test should pin down several things: a supporter's skill casts up to the limit and then stops; a press refused during cooldown does not use up a charge; the grey command is sent once, at the limit; and with no supporter the button casts nothing and never greys. The add-on and outfit buttons must behave exactly as before.